Several test classes each keep their own private helper that reflects into MusicPlayer's private "currentCue" field to check which music track is playing. These copies repeat the same reflection in slightly different shapes. Music checks should share one accessor on the shared game fixture so the tests stay consistent and easy to maintain.

Today three test classes reach the music state the same way, through GameFixture.Field<Cue>(typeof(MusicPlayer), "currentCue"). The Carnundrum tests wrap it as Track(), which returns only the cue's Name. The menu tests use PlayingCue(), which returns the name when the cue is playing and null when it is not. The Wastefall pause tests use Music(), which returns the whole Cue. The reflection call and the field name string are therefore written out three times. Every one of them has to change together if the private field is ever renamed. I am adding a single public Music() on the fixture. It runs the read through Get so it happens on the game thread, and it returns the Cue itself.

I return the Cue, not a name, because the callers need different things from it: the Name, IsPlaying and IsPaused. That also requires the fixture to import Microsoft.Xna.Framework.Audio. Each caller then uses game.Music() and keeps its own checks. The menu test keeps its "name if playing, else null" rule inline. It reads Music() twice in that expression, in two separate Get calls, where PlayingCue read the field once inside a single Get. No new test is needed. The existing assertions on track names and pause state pin down that the behaviour is unchanged.